Picking from a session fails when the session holds a single work order step rather than the work order itself. Pick returns False and nothing is picked. Pick should also work from a step, by picking the step's whole work order. That order should then be the one the session works with.

Right now Pick casts the session's objShare to PriteNex.WorkOrder with TryCast. So when objShare is a WOProcess, wo comes back Nothing and the method returns False. A user positioned on a step has no way to pick. I'll also check for a WOProcess and take its WorkOrder. The step doesn't carry a reference to its work order yet, so I'm adding a Friend WorkOrder field on the step class. The place that assigns TimePer sets it when the session's objShare is a WorkOrder. I could walk back from the step to the parent some other way, but keeping the reference the step was loaded into is the most direct route. Steps built any other way probably still leave it Nothing, so I should check whether any other creation path needs it set.

Before calling PickAll I'll call wo.Activate(). That makes the work order the session's object, as the doc comment now says. When the share is neither type, or the step has no work order, Pick still returns False. Tests should cover a WorkOrder share, a WOProcess share with a work order, and one without.